The Light button on the QR-code scanning screen does nothing useful. Pressing it flips a torch flag, but the phone's flashlight never comes on, so scanning in the dark is impossible. The button should turn the back camera's torch on, and a second press should turn it off. There should be a test that checks the real on/off state the device reports after each press.

Right now `QRcode.ToggleTorch(bool isOpen)` has an empty body. The existing test only confirms that pressing BtnLight twice posts true and then false as "ToggleTorch" updates on `UserModel`. That is why it passes even though no light ever turns on. The fix is to make `ToggleTorch` actually drive the hardware. On Android I go through the activity's camera system service and call `setTorchMode` on the first id in `getCameraIdList`, which is usually the back camera. That avoids keeping a camera session open just for the flash. On any other platform the method returns early, so the editor and other builds keep working without an Android bridge.

The old test can't detect whether the light is really on, so I am replacing it with one that runs on the device harness. It opens native scene 1, waits, prints the screen, taps BtnLight, prints, taps again and prints. Each screen header reports a torch state, and the test reads it to assert the sequence "off", "on", "off". That checks the torch itself rather than the model event. With the old assertion gone, the `FenraTo.Data` using is no longer needed.